The serializer's read path for the login partner code (EPartnerID, wire values 0 to 48) uses member names that do not match the partner enum as it is now declared. The enum lists distribution channels such as Test, CommonGame, Game360, AppStore, UC and QQ, but the reader still expects a set of country- or region-style names. As a result, partner IDs from login messages cannot be turned into the right enum values. Each wire number from 0 to 48 should map to the current channel name in declared order. Out-of-range numbers must still be rejected.

Right now the reader switches on the incoming integer and assigns a member of global::com.teldefen.login.vo.EPartnerID for each case from 0 through 48. The names it assigns are EPARTNERID_NONE, EPARTNERID_DEVELOPMENT, EPARTNERID_TAIWAN and so on up to EPARTNERID_WJSG. The comment after the last case explains the intent. Any number outside 0..48, negative ones included, throws instead of producing an undefined enum value, and a new partner code needs its own case before it can be read.

The problem is that these names belong to a different naming of the partner list than the one the enum now uses. The enum is declared with channel identifiers in wire order: Test, CommonGame, Game360, DCN, UC, ND91, PP, TBT, KY, AppStore, ITools, and so on through QQ, SinaWeibo, Tencent, KoreaA and SDK37A. The reader has to use those names. Otherwise it either fails to build against the enum or assigns the wrong meaning to a partner code. The fix is to rename every case target so that wire value N gets the enum member at position N in the current declaration. I'll check that order against the declaration itself and not trust a list.

I am keeping the explicit switch rather than casting the integer to the enum, even though a cast would be shorter. The comment makes rejecting out-of-range numbers a deliberate rule, and a cast would let 49 or -1 through as undefined values. The switch also keeps the mapping readable, one case per wire value. The case numbers stay exactly as they are, 0 through 48, and only the assigned members change. That keeps the wire format unchanged for peers that already send these numbers.

There are a few edge cases. Spelling has to match the declaration character for character. Some names look odd, such as Andriod at 24, or PingGuoYuan at 14 next to PingGuoYuan91 at 32. I will copy these as declared and not tidy them, because changing one would break the build or the mapping. Numbers below 0 or above 48 must keep falling through to the throw. If the enum has gained members beyond SDK37A, they stay unreadable until someone adds cases for them, as the comment already says.

Other code has to move with this. The write side for EPartnerID in this serializer probably uses the same old names in a value-to-number chain, so it needs the same renaming or read and write will drift apart. Other files show the same problem with other enums. GCCheckAvatarParamNotify.ECamp now uses Teammate and Monster at 0 and 1, where UC and NPC were used before. GCCheckEquipResult.EResult now uses Success for 1 and Failed for 2, and its mapping is written both inline in the GCCheckEquipResult message and in a standalone form, so both copies must change together. I'll also look for any other serializer path that holds an EPartnerID field inline.

A test should read every wire value from 0 to 48 and confirm it gives the enum member at that declared position. It should spot-check a few, such as 0 to Test, 9 to AppStore, 44 to QQ and 48 to SDK37A. It should also confirm that reading -1 and 49 throws. A round trip that writes each member and reads it back would show that the write side agrees with the read side. The same round trip is worth doing for ECamp and for EResult through both its inline and standalone paths.